The OEM services code no longer builds against the current data layer and dashboard libraries. Short names such as Bookmark now resolve to more than one type, or to the wrong one. The call to SecurityObjectUtils through the global namespace also no longer finds the helper. The bookmark save, load and data-source-change paths in this file should bind to the data-layer bookmark and to the RenmeDor security helper, without changing what they do, so the web service compiles and behaves as before.

This file works with bookmarks in several places: saving a bookmark node, restoring one from its ReportId and BookmarkId attributes, and the two passes that load a report and its bookmarks to rewrite component data sources. Each of these creates a plain `Bookmark`, and the restore and data-source passes set its Binder to a DeserializationBinder and fill in ReportId and other keys. The data-source rewrite calls `global::SecurityObjectUtils.ModifyComponentDataSource`. With the data layer and the dashboard interface types now filled out, the short name `Bookmark` is probably ambiguous, or binds to something other than the persisted object. The helper is reached as `RenmeDor.SecurityObjectUtils`, so the global-namespace lookup no longer resolves.

I will qualify each bookmark as `DataLayer.Bookmark` and point the helper call at `RenmeDor.SecurityObjectUtils`. The file already sits inside `RenmeDor.OEMServices`, so the `DataLayer.` prefix is enough. I prefer this to a using alias or to reshuffling the using directives. Explicit qualification matches how the sibling service file handles `DataLayer.DataSource`, `DataLayer.Shortcut` and the fully qualified `ComponentDataSource`. It also keeps every change local to the lines that break. The behaviour of each path stays as it is: same properties, same connection handling, same binder.

Other files need the same treatment. The import service's catalog-type switch also now maps `Shortcut` and `FolderShortcut` to their data-layer types. I still need to check the rest of the project for leftover unqualified `Bookmark`, `DataSource` or `global::SecurityObjectUtils` uses. Beyond a clean build, a test should round-trip a bookmark through save and load, and run a data-source change across a report with bookmarks. It should confirm that the bookmark object reads the right report's rows and that the component data sources are rewritten.